In the generated test scene, the player can never finish the quest chain or pick up the treasures. After a respawn the player sits at a depth of about 190 and has no way to swim up or down. The quest steps, both treasure chests and the wandering shark are all placed at other depths, between 150 and 170. The scene should place everything the player has to reach at the depth the player actually swims at, so the quests and treasures can be completed and the shark can be met. That is what makes the scene usable for exercising these scripts.

Right now the scene puts QuestStep1 at (40, 160, 40) and QuestStep2 at (-40, 150, 80). The two treasures are at (10, 170, -10) and (-30, 150, 70), and the wandering Shark is at (-60, 170, 20). A respawn leaves the player at about y 190, and nothing in the scripts lets it change depth, so none of these can ever be reached. The fix is to move every reachable target onto the 190 plane. I'll pull them close around the origin: the quest steps go to (0, 190, 40) and (40, 190, 40), the chests to (0, 190, 20) and (-20, 190, 10), and the shark to (-20, 190, 60). I'm leaving the SleepingShark at 130 and the fish at their current depths. The sleeper is static, and the fish don't have to be touched. I'll also add a comment explaining why everything sits at 190, so nobody later "randomises" the heights again.

There's a knock-on problem in the treasure loop. It currently names each object "Treasure" plus 1 or 2, chosen by whether at.x is greater than 0, and names the matching chest the same way. With the new positions the first chest has x equal to 0, so both treasures would come out as "2". That gives duplicate names, and anything that looks objects up by name would break. Instead of choosing coordinates so the sign test keeps working, I'll switch to an index loop over a chests array and number the objects from the loop counter. That keeps "Treasure1"/"Chest1" and "Treasure2"/"Chest2" in the same order as before, no matter where they are placed.

A test should build the scene and check that the Treasure1, Treasure2, Chest1 and Chest2 names are all distinct. It should also check that both quest steps, both treasures and the Shark sit at y 190, matching the respawn depth. Ideally it should also confirm that the player can trigger QuestStep1 and then QuestStep2 in sequence.